The roof slab grip panel lives in a namespace whose name, fbamIhpkG1jfmdSnuQ, says nothing about what it contains. That makes the beam code hard to read and to navigate. The namespace should get a descriptive name, and every file that uses it should follow, with no change in behaviour.

In UtilityBeam, GetGripPanels adds a RoofSlabGripPanel under the fully qualified name fbamIhpkG1jfmdSnuQ.RoofSlabGripPanel. The panel is placed 50 units from labelPoint, along X when GetBaseCode() is even and along Y when it is odd. Another file imports the same namespace with a using directive. The problem is only readability: nobody reading the grip code can tell what fbamIhpkG1jfmdSnuQ holds. I plan to rename the namespace to RoofSlabGripPanels, which describes its contents.

I keep the explicit qualification in GetGripPanels and just point it at RoofSlabGripPanels. I don't drop the prefix and rely on the using, because RoofSlabGripPanel might clash with a similarly named type in BeamSettings or RebarSchedule. That needs a check. The namespace declaration itself and every other reference to the old name must change too, which is probably a project-wide search. The test: the build succeeds, and a grip panel still appears 50 units along X for even base codes and along Y for odd ones.